Saving and loading report variants fails in several ways. When two users open the variant list at the same moment, their queries clash and one of them gets an error or a wrong list. Opening a report with no stored user-variant row crashes. Saving filters writes the wrong value into the filter-check property for new rows. Saving settings crashes when any cached settings entry is missing, and the cached report control is cleared before the settings are saved. Variants and settings should load and save reliably for every user, including concurrent ones.

The variant list query runs in six places: an empty-variant form and a specific-variant form, each repeated for the initial load and for two createVariant fallbacks. Every copy builds its scratch table as ##T_SPISOK. A double-hash name is a global temp table, so every session on the server shares it. Each query begins with "drop it if it exists", then fills, filters, selects and drops it. If two users load at the same time, one session can drop or refill the table while the other is still using it. That gives failures or lists that mix one user's DELETE filter with another user's data. Nothing here needs to persist beyond a single ExecuteDataSet batch. So the fix is a session-local #T_SPISOK in all six copies, including the OBJECT_ID('tempdb..') existence check and the lowercase #t_spisok in the DELETE. I am not consolidating the six copies into one helper right now. That would be a cleaner refactor, but it is a larger change than the bug requires.

Around line 309, rowsUV comes from a Select on obj_code='SQUERY_USER_VARIANT', and the code reads rowsUV[0]["users"] without checking that anything matched. A report with no such row throws an index error. When the array is empty I fall back to UserID.Current.UID. The current user is the sensible default owner, and the same value already drives the variant filters.

In the filter-saving region there are two insert branches, for QUERY_OTBOR_CHECK and SQUERY_OTBOR_CHECK. Both write val into the value column. The property holds the check status, and otborStatus is the variable that carries it, so new rows are storing the wrong thing. I switch both inserts to otborStatus. The neighbouring update branches probably already write the status, and I still need to look at them to confirm the insert and update paths now agree.

saveNastrs calls WBCache.Get(key).ToString() on about a dozen keys. If any entry is absent, that throws a NullReferenceException. The later checks such as "if (combo == null)" and "if (texts != null)" show the code expected nulls but could never reach them. Convert.ToString on a null object returns an empty string, so a missing entry simply becomes "". The null checks turn redundant but harmless, and the Replace and TrimEnd calls work fine on an empty string. I should still check whether any later logic treats an empty string differently from a real value. In particular, otVals, treeNames and group are not defaulted afterwards.

Near the end of the save routine, WBCache.Set(null, "reportControl" + link) runs before the get_val_1 lookup, saveVariant and saveNastrs. Those steps probably rely on the cached report control or on state tied to it, so clearing it first can leave them working on nothing. I move the reset to after saveNastrs, so the cache is cleared only once everything is persisted. The early return when rc is null stays where it is.

Tests should cover several cases. Two sessions loading the variant list concurrently must each get only their own filtered rows without errors. A report lacking an SQUERY_USER_VARIANT row should load using the current user. A newly inserted filter check should store otborStatus rather than val. saveNastrs should complete when cache keys like "tree" or "otAdd" are missing. After a save, the reportControl cache entry should be empty only after the variant and settings have been written.